The air payment form has several gaps. The cost-sharing feature exists in code, but the form has no button for it, so users cannot reach it. When a user picks a quote to fill in default receivable charges, the charges do not come from that quote's charge lines. A charge line imported from the air cost list loses its amount once the user edits it and saves. There is also no way to print the ticked receivable and/or payable lines together with the shipment's details. All four should work so that users can allocate costs, fill charges and print from this form.

Four things on this form need fixing, and the tests should drive each one through what a user actually does. First, cost sharing. `btnsp_Click` exists, and the current test reaches it only by invoking the handler through reflection. That passes even though the designer never creates a `btnsp` button, never adds one to `panel6`, and never wires its Click event. I'll add the button next to `btncopytopay` and wire it to `btnsp_Click`. The test will then call `PerformClick` on the button found by name, which pins both that the control exists and that it is connected to the handler.

Second, default receivable charges from a quote. The `buttonX58` handler opens `GetcustpriceopFrm` and then selects from `trd_oceancost_charge` using `op.str`, reading `ch_currency`, `ch_tax` and `ch_detail`. The chooser is about quotes, so the rows should come from `trd_oceanquote_otherpay`, whose columns are `currency`, `tax` and `otherpaydetail`. The code already reads `paycodename` and `payname`, which that table also has. So the fix is to point the select at the quote table and rename the three column reads, rather than translating between two charge shapes. The test seeds one quote with two charge lines and asserts the code, name, currency, tax and description of each grid row. It includes a blank description, so an empty `otherpaydetail` must come through as an empty string. The test constructor has to clean `trd_oceanquoteprice` and `trd_oceanquote_otherpay`.

Third, an imported cost line. Rows added from `trd_aircost_otherpay` get quantity 1, price 0 and amount `ao_account`. When the user edits a cell, the end-edit logic probably recomputes the amount from quantity times price, so the 80 becomes 0 before save. With quantity fixed at 1, seeding the price with `ao_account` keeps the two consistent. That seems safer than special-casing recalculation for imported rows. I'll also update the comment describing the column order. The test imports one line, sets `ap_settle`, fires `dgvBase6_CellClick` and `dgvBase6_CellEndEdit`, saves, and checks that `trd_oceanpayable` holds the settlement party with 80.00.

Fourth, printing. I'll add a public `dtprint` that starts from the columns of `view_rp_opay`. It adds the ticked receivable lines from `dgvBasepay` (prefix `op_`, type AR) when `rdorec` or `rdoall` is checked, and the ticked payable lines from `dgvBase6` (prefix `ap_`, type AP) when `rdopay` or `rdoall` is checked. If nothing ends up selected, it shows "请选择数据!" and returns null. Otherwise it copies the shipment fields from `view_airoper` for the current `serialnumber` into row 0 under the Chinese headers. The header lookup runs only when that view returns a row, so a missing shipment does not throw. It has to be public because the test looks it up by name with default reflection binding. The per-grid helper still needs writing so that it copies only ticked rows into the matching columns.

For the print test, I'll seed two of three receivables ticked and one payable ticked. Then I'll check the three radio choices give AR+AP, AR only and AP only, in grid order, with tax-inclusive amounts. Row 0 must carry 流水号 A1 and 委托单位 客户A, which needs a `trd_airoperlist` row with id 5 matching `airoperid`. That table joins the clean list. Finally, I'll untick everything and assert that the result is null and that the modal text is exactly "请选择数据!".

Edge cases worth keeping in mind: print with `serialnumber` null falls back to an empty string in the parameter. The catch block shows any error message and returns whatever `dt` holds, so a failure partway through may still return a partial table. That is acceptable for now, but it should not be relied on.